The helper in ConfigFileTests that flattens a DataGridView into string arrays spells out System.Windows.Forms on every type it names. That makes one dense line hard to read. It should read cleanly and behave exactly as it does now.

Cells takes a DataGridView and turns each row into an array of cell values. A null value becomes an empty string. The tests use it to compare grid contents after Save and Open. Right now the type names DataGridView, DataGridViewRow and DataGridViewCell are each written with the full System.Windows.Forms namespace. That is the only reason the expression is cluttered. The right fix is a using directive for System.Windows.Forms at the top of the file, with short names in the helper. I could split the expression over more lines or add a local alias, but that leaves the noise in place and the namespace is already a dependency.

The logic stays the same: same Cast calls, same null-to-empty mapping, same ToArray shape. So no new test is needed, and the existing Save_ThenOpen test still covers it. I should still check that no name in the file now clashes with a System.Windows.Forms type.